If the headset is chosen during the same frame as a page key press, the Torbenix rig that gets created ignores swipes: a forward touch move never reaches PageForward. Swipes should page the store whichever way the rig was created.

In AppstoreVRManager, one branch instantiates torbenixPrefab when torbenixManager is null, parents it and hands it to HeadAim. Unlike the normal path, it probably never subscribes to TorbenixManager.SDK's events, so OnTouchMoveForward/Backward and the logic-switch events have no listeners. I'll hook LogicSwitcherOFF/ON and PageForward/PageBackward there, as elsewhere, rather than adding a separate subscription step callers could forget. I also want updateState to call LoadPrefabs first, so the prefab is loaded whatever order the key and the FirstSelect message arrive in. Double subscription if the rig is made again still needs a look. Separately, the player class handle is disposed after reading currentActivity.

The test extends the USB headset case. Swipes come through the Android event module, so it resets the host and boots as Android instead of Boot.Start. It presses Q, runs a frame, sends FirstSelect, releases Q, then sends an onTouchMove with touch_event_type 1, and expects a log starting "PageForward has been called".